The shuffle and play-mode code is hard to follow because its local names say nothing. Saved-playback snapshots are called rest3 and rest4, loop items are items, itemsz or d, and the random-index routine works with bX, a, thing and helper. One method name is misspelled (refreshRandomIfNeccesary). Please rename these so each name says what the value holds or does, and fix the spelling. Behaviour must not change at all: switching modes, drawing a random track and adding folders should work exactly as they do today.

Each branch of the two mode toggles does the same thing. It captures the active song's column 5 text, playerOne.Position and playerOne.IsPlaying in a restore object, rebuilds listBox1 and listBox2, and then hands that object to restoreState. The object is called rest3 in one branch of each toggle and rest4 in the other, which suggests there are more variants than there really are. The loops that move songs between played, listBox1 and listBox2 use items for a single element, and in one place itemsz. None of this is wrong, but a reader has to reconstruct meaning every time.

The index-drawing routine is the worst case. bX controls whether another draw is needed, a is the index that gets returned, thing is the raw text from random.org or System.Random, and helper is basis - 1, the inclusive maximum sent to the web service. I am renaming these to drawAgain, index, drawn and maxInclusive. In both fallback paths I am also collapsing the throwaway z into a single expression that converts randomClass.Next(0, basis) straight to a string. Next's upper bound is still exclusive, so the range stays 0 to basis - 1 and matches the service's inclusive max. The -1 retry check, the comparison against the active item's column 5, the stop condition when listBox1 has one or zero items, and the basis == 1 override all keep their exact logic. In the folder picker, sDirList becomes folderPath.

I considered going further and folding the twelve nearly identical capture blocks into a helper. That would change structure, though, and this task is about readability, not about restructuring. I am keeping it to renames so every edit can be checked by eye. In related code the same approach applies: d becomes item, gogogo becomes hasPrevious, tdp becomes invalidNameDialog, and dialogclosed becomes closeAfterDialog. I am dropping an unused IAsyncResult variable and two redundant casts in the comparer.

Scoping needs care. Reusing state in sibling if/else branches is fine, because each branch is its own block. Two consecutive foreach loops that both declare item are fine too, since each loop variable lives only in its loop. C# does reject a nested local that has the same name as a local in an enclosing scope, so I still need to confirm the surrounding methods declare nothing called state, item or index. Fields with those names would not clash. In the activeSong constructor the parameter becomes item, which matches the private field name. The assignment targets the Item property, so it is unaffected, but I will double-check that Item's setter writes the field and not anything that would now resolve to the parameter.

Two renames reach beyond local scope. refreshRandomIfNeccesary becomes refreshRandomIfNecessary, and the dialogclosed field becomes closeAfterDialog. Every call site and every use of that field, including ones in files I am not editing here, has to follow, or the build fails. A project-wide search for the old spellings should come back empty afterwards. Designer-generated event wiring probably does not reference either name, but I will check.

The main check is that the project compiles and the behaviour is identical. A test should pin down several things. The drawn index always falls in 0 to basis - 1 when System.Random is used, and basis 1 yields 0. Switching shuffle on and then off restores the same active song, position and play state. Turning shuffle on leaves listBox2 holding exactly the played songs and leaves listBox1 without them.